Preference attributes name their type inconsistently. The same kinds of setting use different member names in different places, such as TYPE_FILENAME, File, FILE, SELECT_FILE and file. Every preference declaration, including the Git merge tool path and options, should use one consistent, lowercase naming of the preference type so that the code reads uniformly.

In this class, the merge tool's Path and Options properties carry Prefs attributes tagged ePrefType.TYPE_FILENAME and ePrefType.TYPE_STRING. Other declarations across the codebase use File, FILE, SELECT_FILE, file, String, STRING, Path and SELECT_FOLDER for the same few concepts. It is unclear why the enum grew so many spellings. Whatever the cause, a reader cannot tell which member is canonical, and the preferences UI probably has to treat these spellings as equivalent.

I am settling on one grouped, lowercase set: text_filename, text_string, text_path and boolean. For this file, that means Path becomes text_filename and Options becomes text_string. A sibling merge-tool preference class currently tags Options as Path, and there it maps to text_path. I will keep that mapping rather than silently changing its kind. Aliasing the old names was an option, but keeping them would preserve the inconsistency. Every usage has to move together, and after that the old members probably need removing from ePrefType. I still need to check how the preferences UI consumes these values. A test should confirm that each preference still renders with the same editor kind (file picker, folder picker or plain text) as before.